The debug date label and text box in the top row of the OddsTrendVisualizer form sit too far left and crowd or overlap the control next to them. They need to sit slightly further right so the row reads cleanly and the debug date field is easy to see and use.

In the designer code, lblDebugDate is placed at x 686 with an AutoSize width of 29, so it runs to about 715. txtDebugDate starts at x 714, which means the label and text box already touch or overlap by a pixel. Whatever sits to their left probably also ends close to 686, so the pair looks jammed against it. I want to move both controls right by the same amount, 12 pixels, to 698 and 726. That keeps their spacing to each other unchanged and leaves the y positions, sizes and tab order as they are.

Shifting the pair is simpler than resizing the neighbouring control or switching this row to a FlowLayoutPanel. It keeps the edit to the designer file and stays compatible with the designer. I still need to check that 726 plus the box width of 110 fits inside the form's client width, and that nothing anchored to the right edge now collides with the text box. There is no logic to unit test, so a visual check in the designer and at runtime is enough.